Callers of the cloud gateway's status lookup must spell out a replica id and a cancellation token on every call, even when there is no replica to ask about and no token to pass. Asking for a project's status should be possible with just the project id, keeping the more detailed form available for callers that need it.

Right now GetStatusAsync on ProjectSyncCloudGateway takes a projectId, a nullable replicaId and a CancellationToken, and none of them has a default. Callers that only care about the project therefore pass null and CancellationToken.None by hand. The method already handles a null replicaId, since it hands it straight to _http.GetStatusAsync, so defaulting it to null and the token to default changes no behaviour for a caller that passes them. The check of the returned projection against the requested project stays as it is. I prefer defaults to adding an overload: an overload means a second entry point that has to stay in step with the first.

The command store's Discard and Forget are getting params IEnumerable<Guid> in the same spirit, so single ids can be passed without wrapping them, which relies on params collections support. Existing call sites that pass explicit arguments should still compile, but they probably need a look so the redundant arguments can go. A test should call GetStatusAsync with only a project id and confirm the request goes out with no replica id and the status still matches the requested project.